The splash screen script's alpha updates are hard to read. Both in Start and in the fade coroutine, setting the logo's transparency goes through a chain of throwaway temporaries that copy a color and a float back and forth. Simplify this so the intent is obvious at a glance. Behaviour has to stay exactly as it is: the logo starts hidden, and during a fade its alpha never goes above half.

Today, Start zeroes the logo's alpha by taking `guiObject.color`, copying it through `r`, `b` and `x`, and routing the zero through `a` and `s` before writing it back. FadeGUITexture does the same on every frame, except the value is `Mathf.Lerp(start, end, i) * 0.5f`. Every one of those temporaries is a plain copy. Because `Color` is a struct, the only thing that matters is the read-modify-write: read the color into a local, change its `a`, then assign it back to `guiObject.color`. One local `b` per method is enough. I keep that read-modify-write form instead of building a fresh Color, so the RGB channels are still taken from the current color every frame.

The semantics have to hold exactly. Alpha is still zero before the first 0.5 s wait. The halving still caps alpha at 0.5. Lerp still clamps when `i` overshoots 1. The step and loop logic I leave as it is. Once the temporaries are gone, nothing uses `System.Collections.Generic`, so that using goes too. `System.Collections.IEnumerator` is fully qualified, so it still compiles. A test should check that alpha is 0 right after Start begins, that fade-in ends at 0.5 and fade-out at 0, and that RGB stays the same.